While the board shakes, each piece in a row is drawn further right than the one before it. The random offsets pile up along the row, so the row drifts and spreads instead of jittering in place. Each piece should shake independently around its own cell.

Right now the draw loop adds `quake * drawRand.NextDouble()` straight into `loc.X` before calling `SpriteBatch.Draw` with `loc`. The existing comment admits that `loc.X` is not reset until the next line. So every piece drawn later in the row inherits the jitter of all the pieces before it. With a nonzero `quake`, the offset only grows across the row, because `NextDouble` is never negative, and pieces slide right and overlap. When `quake` is zero nothing changes, which is probably why this went unnoticed.

I'll leave `loc` alone and pass a fresh `Vector2` built from `loc.X` plus the jitter and `loc.Y`, so the offset only affects that one draw call. Resetting `loc.X` after the draw would also work, but it is easier to get wrong. How `loc.X` advances to the next cell is not in this section, and that stepping and the row's starting point still need a look. A test should check that with shaking on, each piece's drawn X stays between its cell X and cell X plus `quake`.